The title screen code is full of bare numbers that only make sense if you already know the tables behind them. Voice cues are played by index pairs like (0, 0) and (0, 1). HTTP polling checks State against 2 and -1 and ErrorCode against 4. Dialog messages are picked by ids like 0, 1 and 15. Anyone reading the registration or login flow has to look up what each number means, and a renumbering elsewhere would silently break things. These values should be readable at the call site, with behaviour left exactly as it is, in step with the same cleanup going on in Config and Loading.

Right now the Top class drives its step machine with literals. Entering STEP.MAIN stops the common voice and calls PlayVoiceCommon(0, 0). OnClick_VELRELOR plays PlayVoiceCommon(0, 1) before moving to STEP.CORPORATECALL. In STEP.API_REGISTERUSER_ and STEP.API_LOGINUSER_, http.State == 2 counts as finished and -1 as failure, and anything else keeps polling next frame. On failure, ErrorCode == 4 selects dialog message 15. Otherwise registration uses message 0 and login uses message 1. The inline comment even describes the states by their numbers, so it has to be reworded too.

I want to replace each literal with a named constant owned by the class whose table it indexes. The voice cue sheet and cue index belong on VoiceManager, so ACB_CHARACTERVOICE and CHAR_TITLECALL / CHAR_CORPORATECALL go there. Request states and error codes belong on HttpRequestManager as FINISH, ERROR and MAINTENANCE. Dialog message ids belong on Common as REGISTERERROR, LOGINERROR and SERVERMAINTENANCE. Config and Loading are getting the same treatment: BgmManager.ACB_SYSTEM and M01, Common webview ids, and Common.SOUND and SOUNDYN enums. So following that placement keeps things consistent. Config casts enums to int for the SE call. For voice, HTTP and dialog I'd use plain int constants instead. Comparisons against http.State and assignments to dialogMesId then need no casts, and the method signatures can stay as they are.

The main risk is a value mismatch. Each constant must equal the literal it replaces. That means FINISH = 2, ERROR = -1, MAINTENANCE = 4, SERVERMAINTENANCE = 15, REGISTERERROR = 0 and LOGINERROR = 1, with both voice cues on sheet 0 at indices 0 and 1. The constant definitions themselves live in those other classes, so I still need to check they exist with these values. The negative ERROR value in particular needs to be kept. The polling fall-through for other states has to stay untouched. I'll also check the rest of this file for any remaining literal uses of the same codes, to keep it consistent.

A test should pin down the mapping itself. A finished register response should advance to API_LOGINUSER. An error with the maintenance code should open the dialog with the server-maintenance message. Any other error should show the register or login message respectively. The title-call and corporate-call voice cues should play the same clips as before.